Two setup-screen problems. Choosing Default from the menu resets the values, but the trackbar positions and speeds are not rescaled to those defaults, so the screen disagrees with itself. Cancelling the Open or Save dialog still acts like a completed operation: the setup is marked as saved, and Save even reports "File save successful." Defaults should rescale fully, and cancelling should change nothing except clearing the save-in-progress state.

In mnuDefault_Click, after DefaultScreen, I raise LostFocus on txtStroke. The stroke box probably does its rescaling on Leave, though, so that call likely does nothing useful. I will call ScaleAll directly, since it holds the stroke box's Leave rescaling, and then raise LostFocus on txtLead. That is the same call the Open routine uses to rescale every trackbar. Simulating focus changes would depend on which events the toolkit delivers, and a direct call does not.

In the Open routine, the trackbar rescale, the With block and gblnSaved = True all sit after the enclosing If, which is probably the dialog's OK check. So they run even on cancel. I will move that End If below them. In the Save routine, gblnSaved = True and the success message also sit after the If, so I will move them inside it. gblnFileSave = False has to stay outside the If so that a cancel still clears it, while an exception still skips that reset. Tests should cover three cases. Cancelling Open leaves the screen and the saved flag unchanged. Cancelling Save shows no success message. After Default, the screen matches a freshly started form.